The automatic schedule report's grid starts at 7:00, but nothing pins down what happens when a class starts earlier. It should not crash or add a stray row. The early hour should simply fall outside the grid, and the class's remaining hours should still show in their slots.

The report builds one column per hour, named by hour such as horario07, so the grid's first slot is 7:00. If a group's hora_inicio is 6, the loop that fills hours would reach 6. There is no slot for it. That could probably throw, add an unexpected row, or shift the class into the wrong slot. I could widen the grid or reject such data. But the printed sheet has a fixed shape, so I prefer to clip: hours outside the range are ignored, and the rest of the class still lands where it belongs. The other form's test does the same at the top end for a class from 21 to 23, keeping only horario21.

I want this covered by a test. The test sets hora_inicio to 6 for every group in the cycle, runs Automatico for professor 90601 with the flag off, and expects exactly one row. Its horario07 should hold the subject on the first and third days and blanks elsewhere. That checks nothing breaks and nothing is lost.